Two start-of-game problems need fixing and covering with tests. When two copies of a 单例模式 singleton exist and the one later in the scene wakes first, the wrong copy can end up as the singleton. Enemies on map 8 also break. Their stat bounds exceed int, multiplied stats can wrap negative, and an enemy's 灵力 maximum starts at zero or shrinks as 灵力 is spent.

In 单例模式's Awake, a null _instance is filled with FindObjectOfType<X>(). That call returns whatever instance Unity finds, which is probably not the one whose Awake is running. If 乙 wakes before 甲 while 甲 is still activating, 乙 can register 甲 as the singleton. The copy that keeps itself then disagrees with the copy that destroys itself. The fix is to take `this as X`, so the first object to wake is the singleton and every later copy destroys itself. To pin this down, I build two inactive objects. A helper component on 甲 activates 乙 from its own Awake, so 乙 wakes first even though 甲 is activated. The test asserts that 乙's component is 测试单例.单例 and that 甲 is destroyed.

For enemies, 角色 parses the HP and 战力 ranges with int.Parse. Some bounds are larger than int (map 7 colour 2, and map 8), so parsing probably throws. The ×2–4 and ×4–10 multipliers can also wrap negative. I'll parse these as long and clamp them to int.MaxValue, and do the multiplications in long before clamping. A weapon bonus added to 战力 gets the same treatment. _灵力上限 currently starts at 0, so a divine beast's multiplier has nothing to scale, and the getter falls back to _灵力 in one branch. I'll start the maximum at _灵力 and have the getter return _灵力上限. The test should start a new life on map 8, generate many colour-2 enemies, and check the following:
- HP and 战力 are positive.
- 灵力 lies between 100000000 and int.MaxValue.
- 灵力 equals 灵力上限.
- The maximum stays positive after 灵力 is set to 0.